Finding the owner of an exported profile folder throws on platforms where directory access-control information isn't available, and also when the registry ProfileList key can't be opened. Either failure aborts the whole lookup. The method should instead degrade gracefully: skip whichever source is unavailable, try the other, and only report no owner if neither yields one. This way profile handling keeps working outside full Windows environments.

FindOwnerOfProfile first reads the folder's DirectorySecurity. It takes the owner as an NTAccount, splits off the user name after the backslash, and trusts that owner only if the name appears in the folder name. Otherwise it opens HKLM's ProfileList and walks the SID subkeys looking for a matching ProfileImagePath. Both steps assume the platform supports them. GetAccessControl can throw PlatformNotSupportedException. OpenSubKey returns null when the key is missing, so key.GetSubKeyNames() then throws a NullReferenceException. I'll wrap the ACL block in a try that catches only PlatformNotSupportedException, so a failure there falls through to the registry path the same way a non-matching owner already does. I'm deliberately not catching broader exceptions, because access-denied and other real errors should still surface. For the registry, I'll iterate an empty array when key is null, which leaves the existing fall-through after the loop in charge.

The catch doesn't cover a null acc from the `as` cast. That still fails as before and I'm leaving it alone here. I should check what callers do when no owner is found. Tests should check three things: a missing ProfileList key yields the no-match result instead of throwing, the ACL-unsupported path still reaches the registry lookup, and a matching folder owner is still returned first.